The customer sales search on the reports form gives wrong figures when a date range is set. Sales outside the chosen dates leak into a customer's total, or the daily average is worked out over the wrong number of days. A customer's total and daily average must use only the sales inside the requested range, so reports can be trusted.

The customer search behind Btn_Serch_2 sums foroosh per customer and then works out MianginForoosh, the daily average. With three sales for one customer on 1391/02/01, 1391/02/05 and 1391/05/01, and a range of 1391/02/01 to 1391/02/10, the right answer is 4000 in total and 400 a day over ten days. The current query probably goes wrong in one of two ways. Either it does not bound the rows by Txt_BeginData and Txt_EndData on this path, so the May sale is counted. Or it takes the divisor from the sales dates rather than from the requested range. I want to fix the filter and the day count where the search is built, in the code that lies outside this test file, and not patch the grid afterwards.

The test needs to lock in both halves. One sale falls outside the range, so a missing filter shows up in the total. Both sales inside fall in the first five days of a ten-day range, so a divisor taken from the actual sales shows up in the average. The range is inclusive at both ends, which gives ten days. The rows are marked as converted to sales invoices through NoeFactor, so they count as sales. Only the expected single row should come back.